Macro recordings misclassify what the acquisition tab does. When an experiment, live view, continuous mode, autofocus or auto-exposure is stopped, the recorded action is tagged as a main-document action, while the matching start is tagged as an asynchronous method call. Start and stop of the same run should share one category that says "experiment execution", so recordings read and replay consistently. Separately, the disk-space estimate for a z-stack track only multiplies by the slice count for the FastZ and StageZ modes. It should do the same for a plain full z-stack.

Today each Stop method in this view model records its action as RecordedActionType.MainDocument. That covers StopInteractiveOrStandardExperiment, StopAutoFocus, StopAutoExposure, StopLive and StopContinuous, and every one of them carries ActiveExperiment as its payload except StopAutoExposure, which carries hardwareExperiment. The companion start methods elsewhere use MethodCallAsynchronous. A stop is not really a document operation, and a recording whose start and stop fall into different categories is hard to group or replay. The recorder's action-type set is being reworked to have an ExperimentExecution category. The start side is moving to it, and device-level autofocus and auto-exposure are moving to DeviceAction. So the stop side here has to follow, or the pairs split again.

I only swap the type argument. The action names, payloads and guards stay exactly as they are. StopAutoFocus, StopLive and StopContinuous still record only when the recorder is on and no panorama is running. StopInteractiveOrStandardExperiment still checks only IsRecording. StopAutoExposure keeps the odd hardwareExperiment payload, which its comment calls out. I thought about giving stops their own category, but nothing calls for one, and a shared type is what lets a consumer match a start with its stop.

The disk-space estimate is the second issue. Inside the z-stack branch, when zStackSetup is non-null and activated, the track total is multiplied by the slice count for FastZ or StageZ. Reassignment has its own branch, and any other mode leaves the total alone. The ZStackMode enum probably no longer separates FastZ from StageZ and instead has a single Yes value for a full z-stack. So the condition becomes track.SelectedZStackMode == ZStackMode.Yes, still multiplying by Math.Max(1, ZStackCalculations.GetSliceCount(First, Last, Interval)) so the factor never drops below 1. The comments need updating to match. The Reassignment branch and the fall-through for other modes stay unchanged. One thing to check across the project is whether any other code still compares against the old FastZ or StageZ values.

Other places also need to move with this. The start methods and the device-level tab's autofocus and auto-exposure recording are in other files. The ExperimentType rename from Acquisition to Standard and the ActiveImagingDeviceChanged handler signature also land elsewhere, and they have to build together with this file. Anything that reads recorded actions and filters on MainDocument probably needs a look so stop actions aren't silently dropped.

Tests should pin down three things. Each Stop method, while recording, produces an action of type ExperimentExecution with the same name and payload as before, and StopAutoExposure still uses hardwareExperiment. The panorama guard still suppresses recording for the Stop methods that have it. A track in mode Yes multiplies required disk space by the slice count, never by less than 1, Reassignment behaves as before, and other modes leave the total unchanged.